On the first level, the spawner the level waits for starts creating enemies as soon as the level loads, while the shooting and moving tutorial is still running. A kill during the tutorial finds no HUD callbacks hooked up yet. Enemies should appear only once the tutorial is finished.

Right now BaseEnemySpawn.Start immediately calls DoCreateEnemy on the EnemySpawnTrigger on its object, passing a callback that hands gameObject to allEnemyDie. On a level with the tutorial, enemies spawn during the teach-shoot and teach-move steps. LevelCtrl only receives the HUD's callbacks once the tutorial is done, so a kill made before that finds nothing to report to. The level start itself is fine. What is wrong is that enemies can exist while the tutorial is still showing.

I'll make Start launch a coroutine that yields a frame at a time until Singleton<DynamicData>.Instance.teachFinished is true, and only then calls DoCreateEnemy. When the tutorial is already finished, the loop exits on the first check, so later levels still spawn right away. Polling keeps the change local to this class; I don't need to add a completion event to the tutorial code. The level test should start level 1 with a zombie queued and assert there are no enemies during the tutorial. After the move step, and a few frames later, it should assert exactly one enemy.